The loop in SceneCampaignController that spawns each level's towers computes each tower's position in a cluttered way. It looks up the same design entry twice, builds a throwaway zero vector, and casts the tower index. I want this tidied so it is easier to read and maintain, with exactly the same placement and prefab selection.

For each index i, the loop already holds designTargetTower from dataLevelDesignCurrent.listTowerSpawnCharacter[i]. A few lines later it fetches the same element again as tempDesignTower just to read distBettwenTower. posBase2 is also set to a zero vector and then immediately overwritten with posTowerMine.position. Then distBettwenTower times distScreen is added to its x. I will reuse designTargetTower, initialize posBase2 directly from posTowerMine.position, and drop the second lookup. The arithmetic stays the same, so the value passed to SetZoneCamara and Instantiate does not change.

The (int) cast on indexTower looks redundant, which suggests the field is probably already an int, but I still need to check its declaration. If it turns out to be an enum, the list indexer will not compile without the cast, and the cast has to stay. Nothing else needs to change. A quick play of a campaign level should confirm that every tower still spawns at the same x offset and with the same prefab as before.